The settings-window tests do not exercise the windows the way the program uses them. The playback page test builds a free-standing playback settings object, while in the program the page edits the playback part of the application settings. We need to confirm that applied choices actually land there. The tags builder window has no test at all. Its preview should show the name with each tag replaced by its value, mark unknown tags as missing, and leave the typed name unchanged. Both cases need coverage so regressions in these user-facing windows are caught.

The playback test currently creates a bare MIPlaybackSettings, hands it to FrmMI2PlaybackSettings, and checks the object afterwards. That proves the page writes into whatever object it receives. It does not prove anything about the real path, where the page gets the PlaybackSettings of an ApplicationSettings instance. I want the test to take its settings from a new ApplicationSettings and then assert through app.PlaybackSettings. That way a property that hands out a copy, or a page that writes elsewhere, would fail the test. The later checks (reopening the page and cancelling) can keep using the same reference.

Building ApplicationSettings in a test has a precondition. Its folders are derived from ModuleSettings.SyvoRixAppFolder, which the program sets at start-up. In the test process nobody sets it, so I set it to a folder under the temp path, but only when it is still null. This is static state, and another test may already have set it; overwriting it could disturb that test. I still need to check whether constructing ApplicationSettings creates or reads files there, since that affects how isolated this is.

The tags builder, FrmMI2Tags, reads its texts from the language registered in ServiceLocator. The catch on KeyNotFoundException suggests that GetService throws that type when nothing is registered, though I should confirm it. Rather than ship a real language file with the tests, I write a minimal Languages.dat and an en.lng with an empty Packages element into a fresh Guid-named temp folder. I then load "en" through ObmenoMultiLanguage and register it. With no texts, the window shows its keys. That makes the expected output deterministic: a missing tag shows as "Default.DB_TAG_MISSING". I first check whether a provider is already registered and return if so. The registration itself is wrapped in a catch for ArgumentException, probably what a duplicate registration throws, in case tests run in parallel and another registers first. I will check that exception type in ServiceLocator.

The new test should pin down three things. Setting SourceName keeps the raw text, tags included. The txtPreview box expands [YEAR] to the four-digit year and [MONTH] to a two-digit month, so I format the expected month with "00" to catch a lost leading zero. An unknown tag like [NOSUCHTAG] becomes the missing-tag key instead of staying literal or vanishing. A second assignment of plain "take" checks that the preview refreshes on each change and passes tag-free text through untouched.

One edge is time. I capture DateTime.Now before setting SourceName. If the run crosses a month boundary between that and the preview computation, the values would differ. That window is tiny and I accept it rather than inject a clock into the form. The form is constructed with null, like the playback page's second argument, and I read private fields via the existing Field helper. That means the test depends on the control names tbPlayer and txtPreview staying as they are.

For imports, I need System for Guid and DateTime, and System.Collections.Generic for KeyNotFoundException. I also need Engine for ServiceLocator and Engine.Utility.Language for the language types. Engine.Forms.Storage and Ingest.Services are probably where FrmMI2Tags and ApplicationSettings live; I will confirm the exact namespaces when compiling. No production code needs to change for this.